When an item carries ICMS-ST whose base is determined by the tabulated or maximum suggested price, the generated NF-e is wrong. In one ICMS group the ST value comes out wrong, and in another the modBCST element is left out entirely even though the item has an ST base. The XML should carry the item's own ICMS-ST value and keep modBCST whenever there is an ST base, including the tabulated-price mode. Without this, the tax group is incomplete or carries the wrong amount.

In the first ICMS group I'm looking at, vBCST and pICMSST come from the item's BC_ICMS_ST and ALIQT_ICMS_ST, but vICMSST is filled from vICMSSubstituto. That field is probably the substitute's own ICMS, which belongs to retained-ST scenarios, not to the ST value the issuer is charging here. The amount that matches the base and rate next to it is ICMS_ST, so vICMSST should read from that.

In the later group, modBCST is set to null when BC_ICMS_ST <= 0 or when MOD_BC_ICMS_ST <= 0. The second test is the wrong one. DeterminacaoBaseIcmsSt starts at zero, and zero is the tabulated or maximum suggested price mode. So an item with a real ST base and that mode loses modBCST, and the group is incomplete. I want to drop only negative values, which probably serve as "unset", so the test becomes < 0. I keep the BC_ICMS_ST <= 0 guard so that items without an ST base still omit the element. An alternative is to treat zero as "no mode" in the data layer. That would still leave the tabulated mode impossible to express, so I'd rather fix the comparison. I should also check whether other ICMS groups in this file use the same <= 0 pattern on MOD_BC_ICMS_ST.

A test should emit an item with MOD_BC_ICMS_ST = 0 and a positive BC_ICMS_ST for CST 30 and CSOSN 900. It should then load the generated XML and assert that modBCST is present with value 0 and that vICMSST equals the item's ICMS_ST. That test pins down both the preserved zero mode and the corrected value source.